A Health Center task whose program was changed in Windows Task Scheduler outside the app still counts as consistently configured. The app should notice when a scheduled task's program or arguments no longer match what it expects, and report the task as not configured.

The consistency check walks `Task.Definition.Actions` starting from `isConfigurationConsistent = true`, but it folds each action's comparison in with `|=`. That means the result can never become false. The guard meant to skip non-exec actions is also broken. It compares `action.Type`, which is a `_TASK_ACTION_TYPE` value, with `typeof(IExecAction)`, so the `break` never fires. The result is that a task pointing at a different program, such as `/usr/bin/other` where we expect `/bin/true`, still passes. I'll switch to `&=` so that every action has to match. Any action that is not `TASK_ACTION_EXEC` means the task isn't one we created, so I'll return false for it rather than skip it.

The path test still accepts both the plain `ActionPath` and the quoted form, since we register the path with quotes. A task with no actions at all stays consistent. That is probably fine, but it is worth a look. I still need to check whether the `foreach` cast to `IExecAction` can fail on a non-exec COM action before the type check runs.

A test should register a task whose path differs from the expected command, then assert that `IsConfigurationConsistent` is false and `State` is `NotConfigured`.